The MIME helper routines in this file go by short, meaningless names such as edj, ehz, edu, eiu, emi, dzx and ege. Their callers elsewhere in Module1 read as strings of opaque calls, so anyone tracing how a header field is set or how a body is decoded has to keep jumping to the definitions. The helpers should carry descriptive names that say what each one does: which header name it returns, which header operation it performs, which codec step it runs. Every caller and every comment that names a helper should follow, with no change in behaviour.

Right now this file holds a small set of static helpers behind three- and four-letter names. edj, edk, edl and edm return pointers to the ANSI strings "Content-Type", "Content-Transfer-Encoding", "Content-Description" and "Content-Disposition". ehj appends a CRLF to a std string. ehq tests for space, tab, CR or LF. ehr tests for a MIME tspecial character. ehz looks up a header field's raw value, and edu sets a field, appending it when it is missing. eiu maps Content-Type to a media-type index, returning 0 for text or when the field is absent. efn copy-constructs a field and eab destructs a body part. emi and emk create codec objects. dzx and dzy report a codec's output length and copy its output. ege is an empty trace-window hook.

Each helper already has a comment saying what it is, and some of those comments use the real operation name, such as "GetFieldValue", "SetFieldValue", "GetMediaType", "CreateCodeObject", "GetOutputLength" and "GetOutput". The names themselves tell a reader nothing, though. The cost shows at the call sites. IsText's comment has to say "eiu returning 0", and IsTokenChar's comment talks about bytes "rejected by ehr".

I plan to rename only and leave every body as it is. I'll base the new names on the existing comments and on names the callers already use. Module1 has MimeHeaderGetFirstParameter and MimeFieldGetMainValue, so the header operations become MimeHeaderGetFieldValue, MimeHeaderSetFieldValue and MimeHeaderGetMediaType. The codec helpers become CreateCodeObject, CreateFieldCodeObject, CodecGetOutputLength and CodecGetOutput. The string accessors become ContentTypeFieldName and its siblings. The rest become StdStringAppendNewLine, IsLinearWhiteSpace, IsTSpecial, CopyConstructField, DestructBodyPart and CreateTraceWindow. I considered wrappers that forward from the old names, but that would leave two names for each operation, and the helpers are internal. It is cleaner to update every caller.

The callers live in other Module1 partial files. The Set*Header helpers call edu with edj, edk, edl and edm. IsText calls eiu. DeleteBodyPart calls eab, and its doc comment mentions eab too. The decode routine calls emi, dzx and dzy. ConstructField calls efn. The trace-target switch calls ege in the ttWindow case. The multi-string joiner calls ehj. IsTokenChar calls ehr. MimeFieldGetMainValue calls ehq, and its comment names ehq. The header parameter getters call ehz. The field length and store routines call emk and dzx. All of these have to change together or the partial class won't compile, and the comments that name the old identifiers should change with them. I'll search the whole project for each old name so I don't miss a use, including any outside the files I've already found.

There are a few collision risks. Module1 is one partial class, so a new name must not clash with a member it already has. CreateCodeObject, CodecGetOutput and CreateTraceWindow are generic enough that I need to check. If a clash turns up, it should show as a compile error or an overload ambiguity rather than a silent rebinding, but the argument types are similar enough that I should still look closely.

Because nothing about behaviour changes, tests should confirm that the existing results hold. Set*Header should still write the same field names. Media-type detection should still return 0 when there is no Content-Type, and 7 for a type not in its list. Decoding should still return null when the output size is 0, and null for an unknown transfer encoding. The field length calculation should still count name plus 4 plus the codec output. A clean build is the main check that every reference moved.